The customer address book list misbehaves once the grid is sorted or a cell is being edited. After sorting, editing a row can open or overwrite the wrong customer. Pressing Delete while typing in a cell can mark rows as deleted even though they stay. Both should act only on what the user sees.

The edit handler takes dg_ichiran.SelectedIndex as the position in d_顧客アドレス帳. That index is a position in the grid's view, so after the user sorts a column it no longer matches the position in the underlying list, and the edit form gets the wrong card. I will look up the selected item's position in d_顧客アドレス帳 with IndexOf instead of trusting the view. On the new-item row, SelectedItem is the placeholder, so the cast to 顧客アドレス帳 gives null and IndexOf probably returns -1. The existing idx < 0 check then turns that into Count, which still means a new card.

The Delete handler runs in PreviewKeyDown and reacts to every Delete key. But the DataGrid removes rows only when its delete command can run, for example not while a cell is being edited. I will also check DataGrid.DeleteCommand.CanExecute on the sender, so deleted-row bookkeeping happens only when the grid really deletes. The other list screens need the same two fixes.

A test should sort the grid, edit a row and confirm the right customer is changed. It should also press Delete while editing a cell and confirm nothing is recorded as deleted.